Several quest tests repeat the same steps by hand. One is putting the Barbarian beside the stairway at 11,0,8, rolling, and stepping onto 12 8. The other is placing the Barbarian on a cell, searching for treasure and closing the message. The duplication makes the tests noisy and easy to get out of sync, so each sequence should be written once and read as a single step in the tests.

Today the tests set `Play.Hero(HeroType.Barbarian).transform.position` to a cell, then run "click searchForTreasureButton", "wait 2", "click messageBox.closeButton". For the exit check they place the Barbarian at (11, 0, 8), run "click movementButton", "wait 2", and call `Play.StepOnto(game, "12 8")`. These exact sequences appear in several tests across at least two test files. The `Play` helper class already wraps similar sequences, such as `StepBackOnStairway` and `StepOnto`. So I'll add two more static helpers there: one that steps onto the stairway and returns the message title, and one that searches at a given cell.

The stairway helper has no cell parameter, because every call site uses the same cells. The search helper takes a `Vector3`, because the cells differ. Some tests still move the Barbarian and search without the helper, for example after a manual move or with a `barbarian` local. Those probably keep their inline form where the steps differ. This is only a refactor, so the existing assertions ("Exit Dungeon?", "Exit Not Allowed", gold and inventory text) must pass unchanged.